The SAM summary explainer's shared steps class has methods that use the explanation builder, the calculation package, the factor book, the context, the inputs, the life blocks and the look-through funds, but nothing gives the class those values, so the explainer does not build. The summary's equity category charges should come from these shared steps so that the groups explain them the same way.

Right now `Common` is a bare nested class. Its members, such as `EquityCategoryCharge`, `NonLifeSigma` and `SamItem`, refer to `b`, `package`, `book` and so on, yet the class has no fields or constructor that would supply them. I plan to give `Common` a primary constructor that captures the builder, package, book, context, inputs, the life liability charge results and the look-through asset charge results. Every helper then reads the same captured state, and no call site has to pass the builder and the fund list again. A parameter object or explicit fields would also work, but they add noise and do nothing the primary constructor does not already give. `NonLifeSigma` also passes its factors note as `notes:`, which probably does not match the parameter name `b.Input` declares. I'll change it to `note:`.

The summary code has to build a single `Common` once the look-through funds are filtered. It passes `Blocks(package, "Life")` for the life list. The four category lines then call `common.EquityCategoryCharge` in place of the old `EquityCategoryLine`. A test should check that the Global, SA, Infrastructure and Other equity steps keep their keys, values and cell links, and that the non-life sigma inputs still carry their factors note.